The 4.6 entity generator cannot emit the ORMap operation code (Insert, Update, Save, DelInsert, GetEntity and similar) that the 4.3 helper produces, so users who ask for ORMap support get entity classes without those methods. When that option is on, generated VB and C# entities should include these methods. They must refer to the real generated class name, with any entity prefix and postfix applied. When the option is off, output should stay as it is now. This keeps 4.6 at feature parity with the older generator.

Today LanguageCodeHelper4_6 is a single, non-partial class. It opens with a "变量和属性" region holding all of its private state: the language type, database type, schema flag, the database-type mapping dataset, and the namespace and attribute text blocks. It also holds the entity and entity-collection method text, the unmapped-type log StringBuilder with its StringCollection, and the default-value dataset. Porting the large ORMap template from LanguageCodeHelper4_3 into this one file would make it unwieldy.

So I am making the class partial and putting the ORMap generation, GetEntityORMap, in its own file. A separate helper class would need every setting passed in. A partial class reads p_languageType, the ORMap flag and the prefix/postfix fields directly. I am also taking the field region out of this file. The declarations probably move into a dedicated partial part, together with the state the new code needs: p_blnChkORMap, p_strEntityPrefix and p_strEntityPostfix. Each field must be declared exactly once across all parts, or the build breaks on duplicates. Every part also needs the same namespace, EntitysCodeGenerate.HelpClass. I still need to check where the class's public entry point calls GetEntityORMap and how the flag and prefix/postfix get set from the form.

The main edge case is the class name inside the template. It has to be built as prefix + source table name + postfix, the same way GetHeader builds it. Otherwise `New X()` and the GetEntity return type would point at a class that does not exist. A test should generate VB and C# entities with ORMap on, with and without a prefix and postfix, and check that the emitted method bodies use the exact class name. It should also check that with ORMap off, GetEntityORMap returns an empty string and the output is otherwise unchanged.